The table definitions across the data classes spell out the column type with its full namespace qualification, as Datenbank.Spalte, in every dictionary entry. The PSAuflagenZuordnung property type likewise carries an explicit Pflanzenschutz prefix. This is noisy and inconsistent with how other types are referenced, and it gets in the way when reading or editing the long column lists. I want these references shortened to the plain type names throughout, with no change in behaviour: same columns, same types, same key kinds, same table names.

Right now the PSAuflagenZuordnung table is built with a Dictionary(Of String, Datenbank.Spalte), and each column entry constructs a New Datenbank.Spalte. The entries are Id, PSAuflage (the "Auflage" VARCHAR(10) resolved against Stammdaten), PSMittel and PSIndikation (the last two referenced by "Id"). The PSIndikation property is typed as Pflanzenschutz.PsIndikation, while the neighbouring PSMittel property already uses the bare PsMittel. Nothing is broken. The qualifications are just inconsistent and verbose, and the same pattern repeats in the stoffstrom and lager table classes.

I'll refer to Spalte and PsIndikation by their short names and leave the column names, DatenArt values, UUIDArt values and the trailing False flag exactly as they are. The short names only resolve if Spalte and PsIndikation are reachable from this file's scope. That means I have to check the namespace layout or imports. Spalte probably sits in a namespace that is imported project-wide, or one reachable from Betriebsmittel, and PsIndikation probably lives where PsMittel already resolves. If a project-level import is needed, that is the one extra piece to add. I'm deliberately keeping Datenbank.DatenArt and Datenbank.Tabelle qualified so the change stays narrow. The risk is ambiguity: if another type named Spalte or PsIndikation is also in scope, the compiler will complain or, worse, bind to the wrong one. So I need to confirm only one candidate exists.

This is purely a naming cleanup, so the real test is that the project compiles and that the existing load and save paths for these tables behave identically. A quick check that PSAuflagenZuordnung still builds its four columns with the same source names and key kinds would pin that down.